On the phone app, saving an expense that links to a card transaction already linked to a different expense fails with a not-supported error. The save should be refused with the "already linked to another expense" message, so one card payment cannot justify two expenses.

In the mobile CardTransactionProvider, IsAlreadyLinkedToOtherExpense throws NotSupportedException, like the other operations this provider leaves out. The expense manager probably calls it when an expense with LinkedCardTransactionUniqueId is saved. So the app crashes with the wrong exception instead of raising the coded obsarioException, ERROR_MESSAGE_EXPENSE_CARD_TRANSACTION_ALREADY_LINKED_TO_EXPENSE. I'll answer it from the local CardTransaction table, through dbProvider.Get() as the other supported methods do. It is true when a row has that UniqueID, a non-null ExpenseID, and an ExpenseID different from expenseToLinkId. A transaction that is not linked yet, or that is linked to the same expense being saved again, must still be allowed. A single Any query is enough, so there is no need to load the row. The class summary should list this check among the supported operations.

A manager-level test should create one expense linked to "tx-1" and save it. It should then try to save a second expense linked to the same transaction and assert that MessageTradCode is that error code. Saving the first expense again must not be refused.